The part-request state view model exposes only one flat Commands list, so the UI cannot show a primary "send part request" action with its menu, an "update request" action, or the rest of the part's commands beside them. It needs to expose these groupings separately.

Today the state view model builds Commands by asking the provider for AcquireCommand, DownloadCommand, PlaceCommand, OpenDatasheetCommand and SendPartRequestCommand in a single call. IsEnabled is true when any of them is Allowed. A view that wants a split button, with the request command at the front and the other commands in a dropdown, has no way to tell the request command apart from the rest. I plan to add read-only properties that query the provider by name: AddRequestCommandsGroup returns the SendPartRequestCommand entries and AddRequestCommand is its first element. UpdateRequestCommandsGroup returns UpdatePartRequestCommand entries, and UpdateRequestCommand is its first element. AdditionalCommands simply passes Commands through.

This is additive. I leave Commands and IsEnabled alone so existing bindings keep working, and because the new properties are computed, they pick up commands the provider reassigns. If the provider does not register an update group, the group comes back empty and the command is null, so the bindings must tolerate null. The tests should pin down that the first element comes from the matching group, and that a missing group gives an empty group and a null command.